The handler for the mercenary stone exchange reply stores the looked-up mercenary in a local called `byId`. The name says how the value was found, not what it is, so the handler reads poorly. Rename it to say it holds a mercenary, and keep the behaviour exactly as it is now.

The handler reads an int id and a short spell point, logs both, and looks up the base data through `GetMercenBaseDataById`. If the lookup finds something, it writes `spellPoint` onto it. It then broadcasts event 0x413 with that object, which may be null, and calls `MercenShowTips`. The local `byId` is named after the lookup method rather than what it holds, so the null check and the broadcast read oddly. I'll call it `mercen`, which matches the `HKMercenBaseData` type and the rest of the naming in the handler.

This is a pure rename. The null guard, the unconditional broadcast with a possibly null payload, and the existing comment about that all stay as they are. The variable is local, so no other code has to change. A test would check two things: listeners still receive 0x413 with the updated object when the id is known, and with null when it isn't.